Today a Church PRINT statement only writes its value to the tape. It should also go to the receipt printer (the print.escpos connector) when the host has connectors set up. Then a sequence like `PRINT "Total"` gives a real receipt, and a printer failure stops the run instead of being lost.

Right now the PRINT branch in SequenceRunner evaluates the expression, stores it as LastValue, and calls EmitTape with the annotation text. Nothing reaches the printer. The desktop host now registers an ESC/POS connector backed by a file transport, so the runner just has to send PRINT output there. I'll do it only when both Connectors and ConnectorContext on the run context are non-null. That way hosts without connectors keep today's tape-only behaviour. Text values print as-is, and other values go through NumericValues.Describe. Each one is UTF-8 encoded with a trailing newline and sent through EscPosPrintOperator, rather than the runner building connector calls itself. If the print fails, that should be a run fault, so I throw RunFaultException with the result's error.

The connector wraps each document in initialise and feed-and-cut bytes, so each PRINT is its own job. A test should run `12 * 4 -> total` followed by two PRINTs through a desktop session. It should assert there is no error and that the printer file holds exactly two framed jobs, "Total\n" and "48\n".